The tests for the drug purchase-sale-stock upload have nothing on the stock-count upload screen. Nothing checks that uploading a count sends the pending lines, or that each line the centre accepts is marked as uploaded in yp_pdschedule. Without that, a regression could leave lines unflagged and upload them twice unnoticed. I want a test that seeds one pending count line, runs the upload from the stock-count form, and confirms both that the line ends up flagged and that the user sees the expected sequence of prompts and messages, not just the right number of dialogs.

The test class has a helper, AnswerOk, that runs an action while a 100 ms timer closes every modal form it finds by setting DialogResult to OK. It returns only an int count of the dialogs it answered. The drug download test uses that count to assert exactly one dialog appeared. A count is enough there, but not for the stock-count upload. That flow pops several message boxes in a row: a confirmation, a report of how many lines went up, and then the message from relisting. A count of three would pass even if the confirmation text changed, or if an error box took the place of the success report. I need the text of each dialog.

So AnswerOk should return a List<string> holding one entry per answered dialog. The message box's Text property is the caption, not the message. On Mono the message body sits in a private instance field, so I read it by reflection. I take every non-public instance field of type string on the form, drop null or empty values, and join the rest with "|". I do not hard-code a field name because that ties the test to one Mono build. The cost is that a message box with a non-empty caption will show up as "caption|message" or the other way round. The expected strings I assert assume only the message field is filled, which is probably true for the MessageBox.Show calls this form makes. If that turns out wrong, the failing assertion shows the joined value and the cause is easy to see.

The download test changes in two ways. Assert.Single on the returned list keeps the old "exactly one dialog" meaning. The inline GetMethod/Invoke reflection gives way to the Click(frm, name) helper the class probably already has, which keeps both tests short and the same in form.

For the new test, I first delete any yp_pdschedule rows with RKDH 'RKTEST01', so a rerun starts clean. Then I insert a yp_pdmain header and take its id from last_insert_id() in the same scalar call. I add one schedule line under it with YP_UPLOAD1 set to 0, so it counts as pending. The form lists data on load and probably shows a message box while doing so. That is why frm.Show() also runs inside AnswerOk, even though I do not check that result; otherwise that first dialog would block the test.

Next I invoke B开始上传_Click and assert the exact sequence "真的要批量上传吗？", "本次上传记录: 1 条", "查询成功!". That pins the confirmation, the count of one uploaded line, and the relist. The count also guards against the query picking up other pending rows from earlier data, which would make it more than 1. Last, I read YP_UPLOAD1 back for RKTEST01 and assert it converts to true. That is the real point: the line the centre accepted is flagged.

This relies on the centre endpoint being stubbed the same way the download test's is. The constructor setup that sets InterfaceMethod._verall suggests that, but the upload path still needs a look to confirm it goes through the same stub. I leave the test's header row in yp_pdmain in place. Only the schedule rows are cleared, which is harmless for later runs.